The shared common library used by the Tool Asset Manager reports has been renamed: its namespace is no longer VinitySoftCommon and its table-catalog class is no longer TablesVSOFT. The parts-consumption report, grouped by job site, still refers to the old names, so the project no longer builds. It should be brought in line with the renamed library. The report's columns, titles, widths, colouring, sorting, joins and generated SQL should stay exactly as they are today.

This class configures a report grouped by job site through App.cdsBarcodeEtChantier. Its detail rows are part-inventory movements: the lgtiDateTime timestamp, a translated check-in/check-out "Action" label, the job site with its barcode in brackets (or 'N/D' when dcioNoSF_Chantiers is 0), the person, part number and description, manufacturer, supplier, unit cost, adjustment quantity, and an expense computed as quantity × piCout × -1. Almost every piece of SQL or metadata it builds comes from field descriptors on the static TablesVSOFT catalog, found through a using VinitySoftCommon directive. That covers the column lists, prmNomChamp and prmNomChampSansAlias, prmDataTypeServ and prmNomTable.

The break comes from outside this class. The common library now exposes that namespace as ZalteLinCommon and the catalog as TablesRENTAREL. The sibling reports, the history report, the assets-time report and the assets-movements report, are being moved over at the same time, so this one has to follow or the assembly won't compile. Nothing about the report's logic is wrong. It only points at names that no longer exist.

I could keep the old spelling alive with a using alias that maps TablesVSOFT to the new class. I could also ask for a forwarding shim under the old namespace in the common library. Both would be smaller edits. Both would leave misleading names in this file, and the neighbouring reports are already being rewritten to the real names. The neighbours use fully qualified names, while this file relies on a using directive. I'll keep its style: swap the directive to ZalteLinCommon and replace each TablesVSOFT reference with TablesRENTAREL. The unqualified names, ChampsDBase, Traduction, ML and Utility, should then resolve as before, provided the renamed namespace still holds the same types, while XRColumnSortOrder comes from DevExpress.XtraReports.UI. That needs checking once it builds.

The risky part is the assumption that the renamed catalog keeps the same members and returns the same strings. That includes the table descriptors (TAM_LogTransAssets, LogTransInventaire, TAM_DetailCheckIN_OUT, Pieces, SF_Manufacturier, Fournisseurs, Conducteurs) and their fields. If any prmNomChampSansAlias or prmNomTable value changed, the sReqJOIN string or the sReqFieldSchDescription CASE expression would quietly produce different SQL. The JOIN chain already mixes literal table names such as tam_detailcheckin_out, TAM_LOGTRANSASSETS and SF_Chantiers with catalog-derived ones, so a mismatch would show up as a runtime SQL error, not a compile error. The colour test still reads ltaTypeOfAction through GetListeChamps(...)[0]. If that list came back empty under the new catalog, the indexing would throw, so I want to confirm the field name lookup is unchanged.

Beyond this file, every other reference to VinitySoftCommon or TablesVSOFT in the project has to move too. That probably includes App, where cdsBarcodeEtChantier and the other shared descriptors are defined, and any XAML or resources that name the old namespace. A project-wide search after the edit should turn up nothing. The project reference to the common assembly may also need updating if the assembly itself was renamed.

A test should pin down that the report's output is identical before and after. The generated LCD_Detail column list should come out in the same order, with the same NomColonne values, titles, masks and widths. The sReqJOIN and table strings should match exactly, ChampDate and ChampTriDetail1 should still name lgtiDateTime with descending order, and the footer sums and hidden-in-report flags should stay set on Depense, JobSite, Manufacturier and the supplier column. A smoke run of the report against a sample database would catch any SQL drift the compiler can't.